Header-only loaders in several modules (Acupuncture, Drug, Pair, Prescribe) mark a record as header-loaded by adding a bare literal 1000 to its stored status. The same unexplained number is repeated in every loader. It should have one shared, named definition. Then the meaning is clear, and code that checks for the offset matches the loaders. Loaded values must not change.

Each header loader reads column 11 and, if it is not null, sets XStatus to the stored value plus 1000. There are two such loaders per class: a single-object variant and a list variant. The comments spell out the consequence: a stored 2 arrives as 1002, anything comparing XStatus must allow for this, and saving a header-loaded object writes the offset back. With the literal copied into many files, nothing ties those comparisons to the loaders. I plan to express the offset as a HeaderOnly member of MDGlobal.RecordStatusEnum and cast it to int at each assignment.

I am putting it on the shared status enum rather than in a per-class constant because the loaders span several namespaces and already use MDGlobal, and a status enum is the natural home for a status marker. HeaderOnly has to equal 1000 so that stored and compared values stay as they are. When column 11 is null, XStatus is left untouched, as before. Other places that compare against 1000, or against sums like 1002, probably still need a look so they can use the same member. A test should load a row with stored status 2 through a header loader and expect 1002, and load a null status and expect XStatus to be unchanged.